In the Excel export routine that reads the export file, the fallback currency format string is held in a variable called `newText`. The name says nothing about its role. A reader might take it for replacement text rather than the euro default used when no "Importi in " currency is found or recognised. The name should make that role obvious, with no change in behaviour.

When the export file is opened, `textSearch` holds "Importi in " and `newText` holds "[$€-84]". `currencySymbol` starts out as `newText`. While reading lines, if a line contains the search text, the routine takes the three characters after it and passes them to `GetCurrencySymbol`. If the result is empty, it resets `currencySymbol` to `newText`. So `newText` is really the default euro format, but its name suggests text that gets substituted in. That is confusing next to `textSearch`, which reads like a search-and-replace pair.

I'm renaming it to `defaultCurrencySymbol` and updating both uses: the initial value and the empty-result fallback. Turning it into a class constant could also work, but a local rename is the smallest clear fix. The value, the matching logic and the fallback condition all stay the same. An export with an unrecognised or missing currency should still produce "[$€-84]".